The sending tests need to check which SMSHistory rows the app marks as sent and how it updates them, so they can pin down the daily maximum. Today the test helpers cannot read back whole rows of a query. They need a simple way to fetch and compare result rows.

The Db test helper can already execute statements against a database file, and Reset() empties the tables of BaseMent.mdb and puts back the rows its script starts with. Nothing in it returns a whole result set in a form a test can assert on in one go. The new sending tests queue messages into SMSHistory and then need to see which rows the send timer changed. For that I want every row of an arbitrary query as one string.

I'll open a SqliteConnection on the given file and run the query with a reader. Each row's columns go through Convert.ToString, joined with '|'. That way a test can compare against literal strings like "9876543210|due today|…" without typing each column. Null values come out as empty strings, which is fine for comparison. Column order follows the SELECT, so tests should name their columns. The method only reads, so it leaves the rest of the helper unchanged.